The bet-handling loops in GameTC name each bet entry with a single letter, `b`. The loops that read the server's seat/chip arrays do this, and so does the loop that sums chips from the local seat dictionary. Inside loops that already use `chip` and `seat`, the one-letter name makes the code harder to scan and review. Please rename the loop variable to something descriptive in each of these loops. Behaviour must not change at all: the same seat and bet values are read, chips are updated on the same seats, and the dictionaries and totals are handled as they are today.

Several methods in GameTC iterate over collections of bets. These include the seat-chips restore, the bets and undo-bets handlers, the random-bets handler, and the max-limit check over `betArray`. Each of them uses `foreach (SFSObject b in ...)` and pulls `seat` via `GetText("seat")` and `chip` via `GetInt("bet")`. A later method does the same over a `KeyValuePair<string, int>` collection, taking `Key` and `Value` and adding to `totChips`. The loop bodies are easy to follow. The one-letter `b` is the weak point, since it tells a reader nothing next to the well-named `seat` and `chip`.

I'll rename `b` to `bet` in each of these loops and nowhere else. `bet` reads naturally against the payload key "bet" that `GetInt` pulls. A name like `entry` or `betObj` would also work, but `bet` is shortest and matches the domain. I'm not extracting a helper that parses seat and chip, even though the same two lines repeat across the handlers. Each loop then does something different: dictionary remove/add, undo, limit checks with a switch on `seat.Length`. Folding that together would move past a pure rename and risk changing behaviour.

The main hazard is a name clash. Each loop needs a check that no local, parameter, or field called `bet` is already in scope where the new name lands. C# would reject a local that conflicts with an enclosing local. A field named `bet` would just be shadowed silently inside the loop. The scopes involved include the method that declares `maxLimitReached` and the method that sums `totChips`, so those need a careful look. Every use of `b` inside each loop body also has to be renamed, or the build breaks. Since the variable is loop-local, nothing outside these methods should refer to it, so no other file needs editing.

For verification, the project should compile cleanly. Existing behaviour around bet placement, undo, random bets, seat restore, and the limit check should stay identical. A test that feeds a known array of seat/bet objects through these handlers should show the same `UpdateChipsOnSeat` calls, the same `seatBetDict` contents, and the same chip total as before the rename.